On the file management screen the user can type a driver's or vehicle's external code in place of choosing from the combo. Depending on whether driver or vehicle files are selected, a typed code should count as that choice. A code that matches nobody should stop the action with the usual "incorrect external code" message rather than quietly falling back to the combo. The other report screens already treat external codes this way, and this screen should match them so users get the same results everywhere.

The form keeps its filters in m_ fields: fleet, the two dates, the selected id, the file type, and the separate driver and vehicle ids. I want one place that fills all of these from the controls before any work runs. radTipusFitxer gives the file type. Index 0 means driver files and index 1 means vehicle files. Any other index maps to eTypeDV.Desconocido and leaves m_Conductor and m_Vehicle as they are. The combo value goes into m_IdXofVeh through Convert.ToInt32. If iExternalCodeDV has text, it replaces that id. For drivers I resolve it with Xofer.DoRead, and for vehicles with Vehiculo.FindByExternalCodeV. The result then goes into m_Conductor or m_Vehicle according to the type.

For an unmatched code I throw an ApplicationException with ExternalCodeC_Incorrecte, the way most of the sibling screens do. mantDiscos does it differently: it shows a message box and returns False. I prefer the throwing form here because the callers on this screen probably already wrap their work in Try/Catch and show the message. That still needs checking at each call site, together with making sure every caller reads the parameters before using the m_ fields. The vehicle branch reuses the same message. Its name suggests a driver code, so a vehicle-specific resource may fit better, and that is worth a look.

A test should cover four cases. A valid driver code overrides the combo and sets m_Conductor. A valid vehicle code sets m_Vehicle and does not touch m_Conductor. An unknown code throws the expected message. Empty text keeps the combo id. It should also confirm that an unexpected selection yields Desconocido and assigns neither m_Conductor nor m_Vehicle.